The main window's NOTES ECRITES and NOTES ORALES menu entries do nothing when clicked, so markers cannot reach the written or oral marks entry screens from there. Each entry should open its form. For the BFEM exam, the two entries open each other's form.

Today F_interface has no handlers for m_notes_ecrites or m_notes_orales, so clicking them has no effect. I add the two Click handlers next to the others and route them through afficher_formulaire, as the other menu entries appear to do. The written entry resets num_correction to 0 first. A positive value makes F_ecrits load one correction batch when it opens, so a stale value from earlier use would load the wrong candidates. Under BFEM the mapping is inverted: written opens F_orales and oral opens F_ecrits. That swap has to stay consistent in both handlers, so I leave a comment asking that they change together.

A test should open NOTES ECRITES from the main window through m_notes_ecrites_Click and check that a single F_ecrits is open. It should then load correction numbers 1 to 3 and confirm that entered marks compute and save.